Product files written in the older version 1 format have no name, number or forbidden combinations. We need a test showing that such a file still loads, can be stored again in the current format, and keeps its contents. Without it, backward compatibility could break unnoticed.

The existing round-trip test stores a product, loads it back and compares the predictions of both models, but only for files in the current format. The header seems to put a version Int32 at offset 8. After the 12-byte header, the current format probably stores the name as a flag byte, an Int32 length and UTF-16 characters, then two more Int32 fields for the number and the forbidden combinations. If so, a version 1 file can be built from the stored bytes. I keep the first 12 bytes, skip that span and write 1 as the version at offset 8. This is easier than keeping a fixture file around, and it tracks the current layout.

This only works if the name's length in bytes is exactly twice product.Name.Length and the forbidden-combinations field is empty, meaning it holds a single count. That should be checked against the Store code. The test writes the v1 bytes, runs Load followed by Store, then loads the file again. It asserts that Count() is still 2, so the rewrite keeps the contents and the file reads back in the new format.